In `Save`, the code drops an existing laser parameter group before writing it back, even though the very next step overwrites the same key anyway. That removal is redundant and makes the save path harder to follow. Saving should simply replace the group in place. The stored result stays the same, and a default group stays the default.

Right now `Save` checks `_LaserParams.ContainsKey(groupName.ToLower())` and, if the key is there, removes it. It then assigns a fresh dictionary to `_LaserParams[groupName.ToLower()]` and copies the group's keys, lowercased, into it. The indexer assignment already replaces any existing entry, so the contains-and-remove step changes nothing. It is leftover ceremony. The comment says the group is "removed", which hints at more going on than there is. I'll drop the check and the removal and reword the comment to say the group is replaced in memory. The `bDefault` flag is computed from `_DefaultGroupName` before any change to the dictionary, so that still holds.

A test should save a group under an existing name with different keys and check that the stored entry has only the new keys, lowercased. It should also check that the case-insensitive lookup still hits the same entry, and that a default group stays the default after saving.